When a display-template link is saved for a player, its schedules, validity dates, dynamic field values and colour themes are not stored. When a link is read back, its validity dates, field values and themes are missing too. A player's definition therefore loses when a template may show, what text or media fills its fields, and which colours it uses. Everything a user sets on a link should survive a save and reload, the same way it already should for a playlist clip, and it should reach the definition the player builds.

The profile's map from PlayerDisplayTemplate to DisplayTemplateLink fills only two members explicitly. Schedules comes from LinkDisplayModelRecurrenceOptions through their RecurrenceOption, and TransitionType is cast from the nullable byte. The reverse map sorts components into their typed lists, casts TransitionType back and maps DisplayPlaylistsZones from Playlists. The rows hold PlayerDisplayTemplateDates, PlayerDisplayModelDynamicInputValues and PlayerDisplayTemplateColorThemes. On the model the matching members are ValidityDates, DynamicFieldList and ColorThemes. The names don't line up, so AutoMapper leaves these members empty in both directions. On the way back, Schedules never becomes join rows at all. That is the whole cause: nothing is broken in storage, the data just never gets carried across.

I want explicit ForMember pairs in both directions for dates, dynamic fields and themes, plus element maps for each pair of types. The clip side in the playlist profile gets the same treatment at the same time, so both should follow one pattern. Each element map points the link id at PlayerDisplayTemplateId and ignores the back-navigation to the parent. Without that ignore, mapping would walk into the parent and recurse. The reverse maps include the common base map, IncludeBase<IBaseEntity, IDataBaseEntity<IxraNix>>, so id and state handling stay the same as everywhere else. For a dynamic value, Value maps to InputValue and DefinitionId to InputFieldId. Definition and InputField are ignored, because the field definition has its own save path.

Schedules need more care because they sit behind a join row. A RecurrenceSettings turns into a LinkDisplayModelRecurrenceOption. Its RecurrenceOptionId comes from the schedule's Id, and its RecurrenceOption comes from the schedule itself. The RecurrenceSettings-to-RecurrenceOptions map on the playlist side probably covers that part, but it still needs a look. I use MemberList.None because the join row has members the schedule can't supply. A schedule with Id 0 has no row yet, so its join row must be Added. Otherwise it keeps the schedule's own state. The element map only sees the schedule, never the link, so an AfterMap on the link map stamps PlayerDisplayTemplateId from the source Id on every join row. A brand-new link still has Id 0 at that point. I need to check that the save path fixes the key up once the link has an id.

Dynamic values have one quirk. A value that the player fetched together with its link arrives marked detached. Under the base mapping it would then simply not be tracked. The row already works out in its BeforeTrackAsync whether it is new. So the reverse map forces Modified unless the source is Deleted, and deletes still go through. File is copied only when the source has one. That way a missing file on the model does not null out the row's reference.

Themes travel with their link, so a player saves exactly the theme it fetched along with the link. Around this profile, the playlist profile gets the matching clip maps, including languages and dates. The client also needs a way to store a display's scenario locally, because the display's row names it. I'll treat those as separate parts of the same work.

The test should seed a player, a site, an account and a data group, plus an image file. It then creates a display, a template with a dynamic field and a zone, and a playlist. Next it saves a link carrying a weekday schedule, validity dates, a field value with a file, and a colour theme. After reloading through the services, it should assert that each of these comes back and reaches the definition, with the schedule's times and days intact. A second save of the fetched link should not duplicate or lose the field value.